If the subscription dialog is closed twice in quick succession, for example by a double tap on close or by close plus back, the second close can dismiss whatever dialog is underneath. Repeated close requests should shut only the subscription dialog, once.

CloseDialog in SubscriptionDialog defers base.CloseDialog and the close event by 0.4 s through Timer.Schedule on this object. Meanwhile the banner and activity panel reappear right away, and the dialog is still the current one. A second CloseDialog in that window schedules a second base close. Once the first one fires and the dialog is gone, the second probably closes the new top dialog. The double-scheduled close event may also cause extra side effects, though that is inferred.

I'll add a private closing flag. CloseDialog returns early if the flag is set and otherwise sets it before scheduling. I'm choosing this over cancelling and rescheduling the timer because the first request should win. That way the banner restore and close event run exactly once. If the dialog instance is reused after closing, the flag may need resetting on show, which I still need to check. A test should call CloseDialog twice within 0.4 s and assert that base close runs once and the underlying dialog stays open.